Rule action parameter view models get their ActionType integer from several different enums. These include RuleActionType, ActionsEnumVM, SupportedActionType and RuleActionDefinitionType. The AI "set issue subject" action should use the one shared action-type enum like the rest, so the IDs stay consistent across the console, the seeding code and the backend.

Right now AISetIssueSubjectParamsVM overrides ActionType as (int)RuleActionType.AISetIssueSubject. The sibling view models are being moved off their assorted enums (ActionsEnumVM, SupportedActionType, RuleActionDefinitionType from Pelbefen.Shared.MHData, and RuleActionType) onto RuleActionTypeEnum in the Pelbefen.Shared namespace. The seeding code also switches to Pelbefen.Shared.RuleActionTypeEnum. Keeping this class on the old enum would leave two sources of truth for the same integer. I'll point it at RuleActionTypeEnum.AISetIssueSubject and add a using for Pelbefen.Shared. Nothing else in the class needs to change; FromJson stays as it is.

In other classes some members got renamed, for example CloseAllTicketSubIssues and SetTicketType. For this one the member name appears to stay AISetIssueSubject, but that still needs checking in the enum. The key risk is the numeric value. RuleActionTypeEnum.AISetIssueSubject has to equal the old RuleActionType.AISetIssueSubject, or stored rule actions will stop matching their params type. A test should assert that the new ActionType equals the old value and the seeded rule action type ID.